The persona prompt builder still picks its per-provider formatting by the old provider names ChatGpt and GithubCopilot. The rest of the prompting code now uses OpenAI and Gemini. The two persona prompts, creating a persona and refining an existing one, should wrap their text the same way for OpenAI (XML-style tags) and Gemini (Markdown headings). That keeps one consistent style per provider across all prompts and keeps the code compiling against the current provider names.

Both switches in PersonalityPromptBuilder choose their wrapping from `Modelo` values. `Modelo.ChatGpt` gets `<tarefa>`/`<regras>` or `<tarefa>`/`<persona_atual>` tags, `Modelo.GithubCopilot` gets `# Tarefa`/`# Regras` or `# Persona atual` headings, and any other provider falls through to plain text. The other builders now key on OpenAI or Gemini: BatchPlanPromptBuilder on both, DocumentReviewPromptBuilder on Gemini (alongside Claude) and the review-layer builder that checks `provider == Modelo.OpenAI`. So the old names are probably gone from the enum, or no longer match the providers actually used. I map ChatGpt to OpenAI, since both are the XML-tag provider, and GithubCopilot to Gemini, since both are the Markdown-heading provider. The `core` request and the rule texts stay exactly as they are. I also update the comment that names the providers.

I rename in place and do not add a per-provider wrapper helper. The comment already states that only the wrapping differs, and the other builders use the same inline switch pattern. The default branch must keep returning plain text so that any other provider, Claude for instance, never throws. I should check that `Modelo` is an alias of AIProviderType or otherwise defines OpenAI and Gemini. Tests should pin that OpenAI output contains `<tarefa>` and `<persona_atual>`, that Gemini output contains `# Tarefa` and `# Persona atual`, and that another provider gets the plain-text form with "Persona atual:".